Plugin logos and screenshots in the plugin control never download. The code builds the download address as a bare host from the numeric id, so every fetch fails and an empty path comes back. Images should come from the plugin server's real icon and picture endpoints.

Today ImageUnitl formats a private UrlPath template, "http://{0}", with just the id. For the logo, that id becomes the whole host. For a screenshot, only picId is used, and the plugin id isn't in the URL at all. So WebClient.DownloadFile always fails, the catch returns "", and the cache under BasePath never fills. I don't want to fix the template locally. PluginBLL.PlugInUtility already has UrlDownLoadICon and UrlDownLoadPic, which GetIconFromServer and GetImageFromServer probably use. Formatting those, with plgId and picId for pictures, keeps one source of truth for the server addresses. That lets me delete UrlPath. I still need to confirm the placeholder order in UrlDownLoadPic is plugin id first, then picture id.

The test should clear ImageUnitl.GetDataBasePath for an uploaded plugin. It should then check that GetPluginLogoPath and GetPluginShowPicPath return files with the server's icon and shot content. After overwriting the logo, a second call should reuse the cached file rather than download again. A picture id whose download fails should still give "".